The drawer controller in Lannedex.UI keeps its drag state in a private field spelled `isDraging`, a misspelling that makes the code harder to read and search. Alongside similar cleanups elsewhere in the project, the field should carry the correctly spelled name. The drawer's drag, release and easing behaviour must not change at all.

The drawer tracks whether a drag is in progress with a private bool. OnBeginDrag sets it, and OnDrag only moves the menu while it is set. OnEndDrag clears it, then either pops the view if the release is below half or leaves Update to ease back toward targetDisp. Update only runs the easing when the flag is false. The name is simply misspelled, so I'm renaming it to `isDragging` everywhere it is read or written. The other cleanups fix `colmn` to `column` and drop an unused local in the generator, and this rename matches them.

The field is private, so nothing outside this class can reference it. Still, I'll let the compiler confirm that every use in the file is renamed, since a missed reference would fail to build rather than misbehave quietly. No logic, comments or serialized data should change. A test, or a quick manual check, should show three things: drags still move the drawer, releases below half still pop the view, and Update still eases and snaps when not dragging.